The tab item view in `_CustomViewElements` is hard to read. Its layout grid is named `holder_stack`, which is snake_case, unlike the camelCase locals around it, and it suggests a stack even though the object is an `SDPGrid` with row and column definitions. The badge's `CornerRadius` also carries a `(float)` cast on a whole-number literal that adds nothing. I want these names and literals cleaned up so the code says what it does, in line with the same naming tidy-up being done in the other custom views and the API client. Behaviour and layout must not change.

The constructor builds an `SDPGrid` that fills and expands both ways. It has three rows: a 1-unit absolute divider, a star row for the icon and an auto row for the title, plus a single star column. It places `bottomBorder`, `IconLabel` and `TitleLabel` into rows 0, 1 and 2. Then it adds the grid to the view's own `Children`, with width and height constraints that return this layout's `Width` and `Height`. The local holding that grid is called `holder_stack`. That name is misleading, because readers expect a StackLayout and then find row and column definitions. It also clashes with the camelCase style used elsewhere. I'll rename it to `holderGrid` everywhere it is used: the declaration, the four definition calls, the three child adds and the final `Children.Add`. The name is local to the constructor, so nothing outside the file depends on it.

In `CreateBadgeLabel`, the badge gets `CornerRadius = (float)9`. I'll write it as `9`. The integer literal converts implicitly to whatever numeric type the property uses, and the value stays exactly 9, half of the 18×18 size. I considered `9f`, but a bare literal is the least noisy form and works with either float or double. One thing needs a look: if the property type turned out to be integral or something unusual, the literal still fits. The compile will confirm it.

I'll keep the surrounding code as it is. The `RelativeToParent` lambdas ignore their parameter `p` and read `Width`/`Height` directly, which is odd. Changing that could shift sizing behaviour, so it doesn't belong in a rename-only pass. The comments above the row definitions and the constraint still describe the code accurately after the rename, so they stay.

The same tidy-up runs in sibling files: `one`/`two` become `fadeOut`/`delay` in the flash helpers, and the API client gets a clearer token client name and locals. No test should see a difference here. What matters is that the project builds and the tab item renders the same: the divider, icon and title sit in their rows, and the badge is still a round 18-unit red circle.